Gamepad movement code elsewhere has no named default for its stick deadzone and ends up repeating the generic analog value. Callers testing a collider under the mouse must also always pass the child-blocking flag, even when they don't need it. Provide a shared default deadzone and make that flag optional.

FInputManager defines one constant, cAnalogAxisDeadzone at 0.25f, for every analog axis. Other files that handle gamepad movement probably want a deadzone value of their own. I want them to refer to a movement-specific name rather than the generic axis constant or a literal. So I am adding a public const that equals cAnalogAxisDeadzone for now. Existing behaviour stays the same, and the two values can be tuned apart later without touching every call site. Separately, TestColliderTouchAtCurrentMousePosition requires the childrenCanBlock argument. New callers mostly want false, so I am giving it a default of false.

Adding a default parameter does not change the meaning of existing calls that pass the flag. Any overloads or callers elsewhere still need a look, in case the new optional form becomes ambiguous with another signature. The callers in the other changed files should use the new constant.

A test should check two things. First, that the movement deadzone equals the analog deadzone. Second, that calling the collider test with one argument behaves the same as passing false.